The upload and TCP-monitor code in the WiFi tool's window is hard to follow because its locals have opaque names: `fi`, `data2`, `bytes`, `i` and `t2`. It is also easy to misread. `data2` looks like a second copy of the input, when it actually holds the SLIP-escaped output. A bare `i` next to a loop counter hides that it holds the socket's available byte count. I want these locals renamed to say what they hold, with no change to behavior: the escaping, the framing and the received-text display should all work exactly as they do now. This matches similar cleanup going on in the CAN tool code.

The send code opens the chosen file into a `FileStream` named `fi` before the task starts. It reads 128-byte chunks into `data` and escapes each chunk into a 258-byte `data2`: 0xC0 becomes 0xDB 0xDC, 0xDB becomes 0xDB 0xDD, and every other byte is copied as is. A counter called `bytes` tracks the output length. Only that many bytes go to `netStream`, and `fi` is closed after the try/catch. The listener task polls `tcpClient.Available` into an `int i`. When that is positive it reads into a fresh buffer, decodes it as UTF-8 into `t2`, and appends it to `tcpStatusTextBox` through `Dispatcher.BeginInvoke`.

Nothing is broken. The need is readability. `bytes` reads like a buffer rather than a length, `data2` hides that it is the escaped frame, and `i` in the listener collides visually with the `i` loop index in the send path. I will rename `fi` to `fileStream`, `data2` to `escapedData`, `bytes` to `escapedLength`, `i` to `available` and `t2` to `receivedText`. The comment explaining the 258-byte size names the buffer, so it must follow the rename. Otherwise it will point at a variable that no longer exists.

I am keeping this a pure rename rather than restructuring, for example by pulling the escaping into a helper like the `SlipEscapeBytes` used in the CAN tool. Mixing extraction with renaming would make it harder to confirm that behavior is unchanged. The existing comments already record known quirks: a multi-byte UTF-8 character can be split across reads, and the loop polls instead of blocking. Those are separate concerns from naming. The lambda captures matter here. `receivedText` is declared inside the `if` block, so each `BeginInvoke` closure still captures its own string, just as `t2` did. `fileStream` is still captured by the outer task and closed at the same point.

The main risk is a missed occurrence. C# won't compile if an old name is left behind, unless it happens to resolve to something else in scope. `t` is the task variable, so `t2` was a distinct name and renaming it is harmless. I must make sure `available` and `escapedLength` don't shadow any field. Both `escapedLength++` increments in each escape branch must stay, because dropping one would corrupt the frame. The other files under the same cleanup touch different classes, so I expect nothing outside this file to reference these locals.

A test should pin the escaping output. Feed a chunk containing 0xC0, 0xDB and ordinary bytes through the send path and confirm the emitted bytes and length are the same as before. Also feed a chunk of all 0xC0 to hit the 256-byte worst case. For the listener, check that a received ASCII payload still appears in the status box. Since the send logic is inline in a task, probably a loopback TCP listener is the practical harness.